Looking up members by membership type returns the wrong people. getZLModelListByLxNo is meant to filter by member type number, but it compares the value against phone numbers. Type-based member lists come back empty or wrong, which breaks any screen or report that groups members by type.

Right now getZLModelListByLxNo takes lxNo and matches it against v_phone. Its summary even says it searches by contact phone, yet the name and the lxNo parameter point to the member type number. The mem_data model has v_hy_lx_no for the type code. It looks like the method was copied from a phone lookup and never switched over. I will compare against v_hy_lx_no in both branches, the one with a status filter and the one without, and fix the doc comment to say it searches by member type number. The status handling stays as it is: a status above -1 also filters on i_status, and anything else skips the status check.

In the other member lookup class, type and status filters still use type_no and i_activation_status. Those are being moved to v_hy_lx_no and i_status as well, and the two properties are being dropped from the model, so every remaining reference needs a search. Callers that really wanted a phone lookup probably exist and need a look. A test should check that members sharing a type code are returned, that a member whose phone happens to equal the code is not, and that status -1 versus a concrete status filters correctly.